After a result is typed and entered for a game, selecting the next game in the list still shows the scores just typed instead of that game's own scores, which are 0 and 0. The score boxes must always show the selected game's scores, or the wrong result is easily entered.

Today getTypedValue reads the box's Text so that an entry not yet committed still counts. It clamps that number to Minimum and Maximum and returns it, but it never writes it to Value. After "3 - 1" is entered, HomeScoreBox and AwayScoreBox probably still hold their old Value, likely 0, while their Text reads the typed numbers. When the next game is selected, its scores are probably assigned to Value. Setting a NumericUpDown to the value it already holds likely does not refresh Text, so the stale digits stay on screen.

I could force a Text refresh in the selection handler, but that treats one symptom and leaves Value and Text out of step for every other caller. Instead getTypedValue will commit the clamped number to Value, as the box does itself when focus leaves it. Text that is no number leaves Value as it is. Writing Value may raise ValueChanged, so the handlers on these boxes still need a look. The test enters 3 - 1, selects index 1 and expects "0" and "0".